Tests that need a signed-in player in the hub have no shared way to get there from a fresh game. Each one would have to repeat the Start screen wait, create a server account for the current guest and drive the login. A single helper on the test harness should do it reliably.

The harness already has StepUntil, Form and Touch. The login flow branches: a guest the server doesn't know gets sent to the naming screen, UIName. A known guest goes through ProcedureMain to UIHome. To get the known-player path reliably, I first make the server aware of the current SZSDKInit.SDK_LOGIN_DATA.guid. I do that with a direct HTTP POST to the local server's account/create endpoint, instead of driving the naming UI each time. The naming path gets its own coverage in the login tests.

Order matters. I wait until ProcedureStart is current and UIStart shows a non-empty server code, so the guest data and server list are ready before I post. I treat a failed post as fatal through EnsureSuccessStatusCode. I give the hub wait a 60 unit limit, since preloading forms is slow. A test should confirm that EnterHub reaches UIHome with a full load bar and the expected player name.